The cell-set DOM generator no longer compiles against the current shape of the query and MDX libraries. Some type names it uses are ambiguous, some enum members it relies on are spelled differently, and the cell calculation's property list can't be added to through its declared type. The generator should build again and keep its behaviour: detect formula members, pick only the server-side sign-flip members, attach the condition, custom properties and calculation pass number to each cell calculation, and report an axis for query parts on neither rows nor columns.

Right now the generator refers to a few things by short names that probably resolve to more than one type under its current usings. `FormulaMember` in the calculated-member check, and `Cultures` in the calculation-name formatting, look like they now match both the query-part type and some other type that has the same name. A project this size has several `Cultures` and member types. So I would qualify them fully as `Pelvazo.Query.QueryParts.FormulaMember` and `GarmeFen.Core.Cultures.CurrentCultures`. I prefer that to adding another using alias at the top, because each name appears once and the alias would hide which type is meant.

The sign-flip filter compares `ObjectSource` against `CubeObject`. That member name no longer seems to fit. The intent is "sign flips defined on the server, not in the query", so `ObjectSource.AnalysisServices` is the value that matches. I still need to check that the enum really has no `CubeObject`, or that it has a different meaning now. If it means something else, swapping the name quietly changes which members get flipped. A test should pin this down: build an `AnalysisQuery` with sign flips of mixed source and assert that only the server-sourced ones come back.

The axis lookup returns `AxisEnum.Unknown` in two places: when the part has no axis, and when it is on neither rows nor columns. The enum probably uses `None` for that case now. The query-diagnosis code beside this already names axes after `AxisEnum` values, such as `AxisEnum.Filter`. I will return `AxisEnum.None` in both places. The comment above still says "reported as Unknown", so I should reword it too. Callers that compare the result against `Unknown` have to move with it, and I need to search for them. A test should cover three cases: a part with no axis, a filter-axis part, and a rows part.

Next is the cell calculation. `CellCalculationBodyClause.PropertyList` seems to be exposed now through a narrower type that has no `AddExpression`. The object stored there is the `new List()` passed to the constructor, so casting to `List` at the four call sites works at runtime. The other option is to widen the property's type on the clause itself. That changes a shared DOM type other generators use, and I don't want to do that from here. The cast is local. If anyone later builds the clause with a different list type, the cast throws, so a test should assert that the produced MDX still carries `condition`, each custom property, and `Calculation_Pass_Number` when the calculation defines none.

The pass number logic itself stays the same: `StartingPassNumber + queryCalculationIndex * 10`, and it is added only when no property already matches `Calculation_Pass_Number` case-insensitively. That check should be exercised in the test as well, with a lower-case key supplied to show no duplicate is added.

Other files are changing alongside this. New slicer query and dimensionality container classes arrive, and `DimensionalityCalculator` gains a `Pelvazo.Utilities` using and a fully qualified ADOMD `Member`. That fits the same pattern of names colliding, so I expect similar qualification fixes elsewhere. This file, though, only needs the name, enum and cast adjustments. None of them should change what MDX is generated, apart from whatever the `ObjectSource` value really selects, which I still have to confirm.